The ThemedToolStripRenderer is hard to read and maintain. Its cached drawing objects are called brush0 through brush4 and pen5, and several locals use placeholders such as path1, arc1, ia, cm, br, x0 and x1. Nothing about these names says which theme colour or role each one holds. Someone adjusting menu strip, grip, border or separator painting has to trace every name back to the constructor to learn what it draws. I want these names to describe their purpose, with no change to what the renderer paints, so that later theming work is less error-prone.

The renderer builds six GDI objects in its constructor from the theme stores. Five are brushes for MenuStripGradientBegin, MenuStripBorder and MenuStripGradientEnd from the cache store, and for BackGround and BackGroundShadow from the table store. The sixth is a pen for the table store's Border. They are stored as brush0 to brush4 and pen5. At each use site the meaning is hidden. The border rectangle is drawn with pen5. The background fill uses brush3. The base bounds are filled with brush2 and the shadow bounds with brush1. The grip points take brush4 as their pointBrush. A reader cannot tell that brush1 is the menu strip border colour without scrolling up.

The need is purely one of naming. I plan to rename each field after the store value it is built from. That gives menuStripBeginBrush, menuStripBorderBrush, menuStripEndBrush, backgroundBrush, backgroundShadowBrush and borderPen. I am choosing source-colour names over use-site names on purpose. menuStripBorderBrush, for example, fills the shadow bounds, so naming it by its use would hide which theme colour is involved. Naming by source keeps the connection to the store the reader would change. Folding the fields into a dictionary or recreating the brushes per paint would also clarify things, but it would alter lifetime and allocation behaviour, and the class comment says they are built once at construction. I leave that as it is.

The locals get the same treatment. In the rounded-rectangle helper, path1 becomes roundedPath. In the capsule path, arc1 becomes capArc. In OnRenderItemCheck, ia, cm and br become attributes, colorMap and brush. The brush local sits in its own using scope, so it does not clash with any field. In the separator code, x0 and x1 become left and right, which matches how the code adjusts them. Padding.Left is added to one and Padding.Right is subtracted from the other.

For edge cases, these names live entirely inside this class. The fields are private, the locals are method-scoped, and the class is internal and sealed, so nothing outside can reference them. I still need to check the rest of the file for any remaining use of the old field names, such as other paint overrides or a dispose path. A missed reference would fail to compile rather than misbehave. The only real danger is pairing the wrong new name with a use site and so swapping colours. I will map each use back to the constructor line as I go. The remap table's OldColor literal, the DrawImage arguments and the -1 width and height adjustment on the border rectangle all stay exactly as they are.

Nothing else in the project needs to change. The class's public surface (its constructor, SetHighlightEnabled and the overridden render methods) is unaffected. Existing comments about the white highlight overlay and the colour remapping still apply word for word.

A test should confirm that rendering output is identical before and after. Rendering a themed menu strip, a dropdown with a separator and a checked item, and a tool strip with a grip to bitmaps, then comparing pixels, would catch any swapped brush. It is especially worth checking that the shadow bounds still use the menu strip border colour and the base bounds the gradient end colour.